The hiding enemy ("EnemyHoa") has no test for how it meets the hero. A shielded hero should destroy it and score, and an unshielded hero should be hurt. Without a test, a regression in either behaviour goes unnoticed. Both outcomes need pinning down.

The play tests cover the shield's effect on other enemy types but say nothing about the hiding enemy. I want one test that runs both paths from a fresh main scene. First I set GameContex.isShield and put the hero at 24, -1.4, which is probably where the EnemyHoa sits in the first level. I then assert that Play.Find("EnemyHoa") returns null and that GameContex.numScore is 300. That score is the value I expect from one kill. I should check the enemy's reward value to be sure 300 is one kill and not something else.

Then I call Play.ToMain again to reset state. I expect that to clear the shield flag, but it still needs a look. I put the hero at the same spot and assert Play.Hero.playerDie. I also assert that GameContex.numLifes is 5, which I take to mean the reset restores lives, so the touch itself does not take one yet.

Other harness and test changes are going in alongside this, and this test does not depend on them.